Expanding and collapsing an expand panel moves the panels below it by the wrong amount. With the default height of 164, expanding shifts them down 154 and collapsing shifts them up 149, so they drift further out of place each time. The shift should match the panel's real height change in both directions. Finding the clicked panel should also not depend on button names matching.

In btExpand_Click the panel resizes between 30 and iHeight, but the offset applied to the panels that follow is iHeight - 30 + 20 when expanding and 30 - iHeight - 15 when collapsing. The extra +20 and -15 make the two moves unequal, so each expand/collapse cycle leaves the lower panels 5 pixels off. The offset should be exactly the size change: iHeight - 30 one way and 30 - iHeight the other. Those values are equal and opposite by construction, so repeated toggling always brings the layout back to where it started. I'll update the comment's worked numbers to -134 and 134.

To find the clicked panel, the loop compares each bt_Expand.Name with the sender button's Name. If two panels' buttons share a name, which is probably likely since each panel's button is named bt_Expand, the match can hit the wrong panel. Comparing Expandpanels[i] against this is exact and lets me drop the cast of sender. A test should toggle one panel several times and check that the panels below move by ±(iHeight − 30) and end where they began, while that panel and the ones above it stay put.